Exporting an operational day in any sorting mode fails on an order that has no fiscal tax sums. The sorting step assumes every order has taxes. That order should still export normally, with an empty taxes element, instead of breaking the whole session export.

Right now, when sortMode is anything other than NOT_SORT, the exporter sorts each order's taxes by VAT rate. It calls order.taxes.Sort with no guard. When an order has no FiscalNdsSum, its taxes list is probably never built and stays null. The sort call then throws, and ExportOperationalDayWithOneSession does not succeed. Making the call null-conditional (order.taxes?.Sort) fixes this at the point of failure. I prefer that to forcing an empty list at construction, because it keeps the NOT_SORT path untouched. I still need to check how the taxes list gets built when the sum is missing, and whether other sorting or serialization code touches taxes without a guard.

The test should take a session, set FiscalNdsSum to null on its first order, and export with SaleSortMode.SORT_NUMBER. It should assert that the export returns true and that the loaded SALES file has an empty taxes collection for that order. That pins down both "no crash" and "no taxes emitted".